The A* pathfinder chooses routes badly. When it finds a neighbour that is already in the open or closed set, it checks the current node's cost instead of the neighbour's new cost. Cheaper routes get missed and costlier ones can replace good ones. Also, the tracked cheapest closed node ignores nodes that the normal expansion step closes. Paths should be optimal, and the cheapest-closed fallback should be reliable.

When handling a neighbour, the code fetches any existing closedNode or openNode at neighbourCoord and replaces it when currentNode.MoveCost is lower than that node's cost. That compares the wrong node. The meaningful question is whether the freshly built neighbourNode reaches the coordinate more cheaply, so both conditions should compare neighbourNode.MoveCost against the stored node. I'm keeping the strict less-than, so equal costs still leave the existing entry alone.

Separately, _cheapestClosed is only updated on the closed-replacement path. It is not updated when _current is moved from open to closed in the main step, so most closed nodes are never considered. I'll call ComputeCheapestNode right after the Checker calls move _current into _closedCheck, before the goal check.

A test should cover a grid where a node is first reached expensively and then via a cheaper route, and should expect the cheaper path. Another should check that _cheapestClosed reflects ordinarily closed nodes when the goal is unreachable.